With more than one ball in play, dying can still add the run's switches to the saved "TotalSwitches" more than once, because each ball's game-over path adds them on its own. The career total should grow by exactly the run's switches, once per run.

DisplayValuesIntoGameOverPanel is called by both the death coroutine and the skip button. It guards against adding PlayerScript.switches to "TotalSwitches" twice with isValuesDisplayedInGameOverPanel, but that flag is an instance field. The test's comment implies each lane runs its own BallScript, so each ball has its own flag. When one lane dies and the panel shows, another lane's death sequence can still find its own flag false and add the switches a second time.

I'm making the flag static so that all balls share one guard, and I'm updating the comment to say so. A static field outlives any single game, so I still need to check where it gets reset for the next run. If it is never cleared, a second run would skip the total. A test should set "TotalSwitches" to 100, swipe twice, die, tap Cancel, wait long enough for the other lane's sequence to run, and then assert the total is 102.